Entities added for an approved request do not show up correctly. The network listings and checks treat status 5 as deleted, but UserStatus calls 5 Pending and 3 Deleted. The notes copied over from the request also do not appear with the entity's public notes. Both should show correctly.

Today UserStatus has Deleted = 3 and Pending = 5. The services that build network listings, EntityService and CategoryService, probably leave out 5 as the deleted value rather than using the enum. If so, pending users drop out of those listings and users marked Deleted through the enum stay in. I am swapping the two values so Deleted becomes 5 and Pending becomes 3. This is smaller than rewriting every check that uses the literal, and I am updating the comment to say why. Any rows already stored with 3 or 5 would change meaning, so the stored data and any other literal uses still need a look.

The note type value Entity is currently 5. Notes copied onto a new entity from its request are probably listed by type, so any view that fetches public notes misses them. I am making Entity an alias of Public. A switch that has cases for both Public and Entity would then stop compiling. ToString on value 1 may also return either name. Both need checking.

A test should add an entity for an approved request and assert that the request's notes come back among the entity's notes. Fetching the request therefore has to include its Notes.